Watching TV in a party can get stuck. If the pet already has this TV as its toy, or is busy with a feeder, bath, umbrella, train, tea party or another TV, Consume bails out early. The party stays open with nobody seated. Those early exits should close the party cleanly.

In TVController's Consume, a chain of guards checks the pet's current toy. There is a DecorId match against this TV, then type checks for FeederController, BathController, UmbrellaController, TrainController, TeaPartyController and TVController. Each guard simply returns. The existing comment says returning there ends Consume before any pet is seated or counted. So a party that this call started, or expected to fill, is never torn down. That probably leaves the TV in an occupied or half-started state.

I'll call EndParty() right before each of those returns. I won't restructure the chain into one combined condition. That keeps the change small and keeps each exit readable. I still need to confirm that EndParty is safe to call when nothing was seated or nothing had started, and that calling it more than once does no harm. A test should put a pet on each blocking toy type, and on this same TV, then check that the party ends and the TV can be used again.